Currency calls across the game pass bare 0 and 1 to pick soft cash or hard coins. That makes it easy to credit or log the wrong currency and hard to see intent. Every call site, including the survivor reward, should name the currency it means.

In AreaTransitionController, when a survivor is saved, the reward is shown as "Coins" on the HUD. It is then logged with JALVANEXAnalytics.LogGivenCurrency(1, ...) and credited with JALVANEXCurrency.Instance.AddCurrency(1, ...). The literal 1 means hard currency only by convention, and the same convention is spread across PlayerStats, Inventory and MainMenuViewModel. Rather than add a local constant or an enum wrapper here, I'm using the named SOFT and HARD values exposed on JALVANEXCurrency itself. That way every caller shares one source of truth, and the sibling files read the same way.

Behaviour must not change, so JALVANEXCurrency.HARD has to equal 1 and SOFT has to equal 0, and their types must fit the existing int parameters. That needs a look. Both the analytics call and the AddCurrency call here must use the same value so that logging and crediting agree. A test should save a survivor and check that the hard balance rises by HC_per_Saved_Amount while the soft balance stays put.